The prop checks in this game-state class are hard to read. Each one spells out the fully qualified settings type just to ask whether a modifier is a prop. Related call sites elsewhere also pass redundant arguments such as a trailing null. The wanted outcome is that these checks read as a plain question asked of the modifier itself, with prop-cap behaviour unchanged.

The class calls `Bellalin.Common.Models.Settings.ConfigurationModifierSettings.IsProp(argument)` in three places. Two are in the availability and description checks, which compare the enabled count against `MaximumPropCount`. The third sets `wouldFillPropsOrModifierss`. The full namespace is probably needed because the class also has a property named `ConfigurationModifierSettings`, and that property shadows the type name. Every check therefore drags the namespace along.

I'll let the modifier value answer for itself, so each site becomes `argument.IsProp()`. The new form has to give the same result as the static helper for every modifier, including `ConfigurationModifier.None`. That keeps the prop-cap comparisons and the random-slot adjustment behaving as before. I'd rather not add a using alias, because a second name for the type invites confusion with the property.

The same tidy-up goes into the code that calls `UpdateTo(other, null)` and the static `LimitSettings.UpdateMatchModeLimitSettings`. It gets forwarding overloads, so callers no longer pass the null or the target object.

A test should check that, for each modifier value, the new call matches the old static `IsProp`. It should also check that a prop is still refused once the enabled prop count reaches the cap.